The mapping-language service, like its title, country and order-source-type siblings, no longer builds against the current data library. Its Add, Update, Delete and Select methods convert the incoming IDataMappingLanguage into the concrete DataMappingLanguage through CastAndCheckInstance, written as an extension call on the parameter, and that call form no longer resolves. I want these services compiling again against the library as it now stands, with the same casting and checking behaviour, so that inserts, updates, deletes and selects on mapping languages keep working for callers.

Each CRUD method here starts the same way. It calls CastAndCheckInstance<DataMappingLanguage, IDataMappingLanguage>() on the interface argument as if it were an extension method. It then passes the concrete instance to OMQueryInsert, OMQueryUpdate or OMQueryDelete, or to requeter.Select inside an ITCOMQuery<DataMappingLanguage> using-block. The helper is probably no longer exposed as an extension on the interface. It now seems to be a generic method that takes the instance as an ordinary argument, and it probably lives in the IxdeNia.Sys.ITCData.Data.CIL namespace, which this file does not import. That would leave four unresolved calls.

I could write a small local extension shim to keep the old call syntax. That would create a second path to the same check, though, and every other service is being moved to the plain form. So I will call CastAndCheckInstance<DataMappingLanguage, IDataMappingLanguage>(MappingLanguage), and the DataMappingLanguage parameter in Delete, directly. I will also import the CIL namespace at the top, where a blank line sits today. The generic arguments stay as they are, so the target type and the checked interface do not change. Select still fills cmappingLanguage in place and wraps that same object in DataResultService. Whatever the helper does with a null argument or a foreign implementation of the interface should be unchanged, but I still need to check that in the helper itself.

The same edit has to go into the title, country and order-source-type services. I will add the CIL using to the other service files that need it, and drop usings that are now unused, such as the attribute namespaces in the order-source-type service and GMap.CIL elsewhere. A test should run Add, Update, Delete and Select with a real DataMappingLanguage and confirm that the returned Id and outcome match what happened before. It should also pass an object that implements the interface but is not the concrete type, and confirm the check still rejects it.